Two problems in the headless command line. First, the paper choice for print covers is not held to the destination. A KDP paper word given with an IngramSpark destination, or the other way round, is let through by `--setup` and `--coverwrap`, even though their own error text lists separate words for each. A paper stored in the document from another destination is also carried into the cover. Second, converting a document that has a table of contents, figure list or index into a format written without pages produces that list empty. Both should give correct output.

Both the `--setup` and `--coverwrap` paths check the paper word only by asking whether `CoverPapers.Parse(word, destination)` returns null. The comment in `--setup` already says a KDP word given for IngramSpark is refused, and the error message lists the two sets of words apart. Yet the check lets such words through, so `Parse` probably recognises any known paper whatever the destination. I'll keep `Parse` as it is, since other callers may depend on it reading every paper. At each site I'll also require that the parsed value is in `CoverPapers.For(destination)`. That fits what the comment and the message already promise, and it doesn't change the parser for everyone else.

`--coverwrap` has a third case. When no `--paper` is given, it falls back to `model.PrintPaper`, and only uses `CoverPapers.Default` when parsing fails. A document set up for KDP and then wrapped for IngramSpark would keep a paper that IngramSpark doesn't offer. That stored value comes from the document, not from the user on this run, so I'll quietly use the destination's default instead of failing. An explicit `--paper` that doesn't belong to the destination still returns 2 with the existing message.

For conversion, the contents, figure list and index get their entries from layout, and the readers leave them to it. Formats written without pages never run layout, so the list comes out empty. Before `FileFormats.Save` I'll run `new Paginator(measurer).Layout(model)`, but only when `model.HasFieldContents`, so documents without these lists don't pay for a layout pass. Tests should check three things: a cross-destination `--paper` exits with 2 in both commands; a kept foreign paper becomes the destination's default; and converting a document with a contents field to a format without pages writes the entries.